Bug reports raised inside the game, for example when the XML loader cannot parse a response, never reach the project's shared bug-report channel, so nothing outside the local reporter sees them. Route these reports into the shared silent bug-report stream, so that listeners subscribed to it receive each report with its subject intact. Callers that already ask for a bug reporter should keep working unchanged.

Today the start scene builds controllers like QuitController, RestartController and InactivityController, the last under the main convergence registry, but it builds no bug-reporter component that feeds the VelroLix silent bug-report asset. Code that asks for IBugReporter therefore has no path into SilentBugReportReactiveStatelessValue. I plan to add a BugReporterProxy to the scene, next to Inactivity. It is registered in the main convergence and given the stream asset through SceneBuilder.Asset. Its interface, IBugReporterProxy, extends IBugReporter, so callers asking for either type get this instance. That spares me from touching every existing caller of the old reporter. I still need to check that nothing else registers an IBugReporter in the same registry, because two registrations could be ambiguous.

The loader test should stop faking IBugReporter. It should find the real SilentBugReportReactiveStatelessValue, subscribe to OnNext, and collect the reports. For the broken, non-XML response it should expect exactly one report whose MailSubject is "XmlLoader could not parse data as XML.". The expired-session path should still reach the failure callback as "session_expired" and trigger logout.